In CheckPlayerPrefs, the field holding the reward panel is called `temp`. The name says nothing about what it holds, which makes the reward-display and close logic harder to read. Rename it to something that says it is the credits screen's reward panel. Behaviour should not change.

At present `Start` finds the GameObject at "CanvasGroup/Canvas/CreditsScreen(Clone)/RewardPanel" and stores it in a private field named `temp`. If the "Rewarded" pref equals 1, it shows that object, adds 36 to `dragonSouls` and resets the flag to 0. Otherwise it hides the object, and `Close` hides it too. The only problem is the name: `temp` reads like a throwaway local, not a field that `Close` relies on later. I'm renaming it to `rewardPanel` because the lookup path already names the object that way.

The field is private, so only this class uses it, and the uses are the assignment, the two `SetActive` calls in `Start` and the one in `Close`. No serialized data or inspector binding should break, since the field is neither public nor marked serializable. This is part of a wider cleanup of vague names in other classes. No test is needed beyond confirming the panel still shows, hides and closes as before.